When the DIY staffing form (Frm_RenyuanSiling) is saved with an empty or non-numeric month field, it still goes on to write to the database. The values read before the bad field are saved, and the later months keep their old values. An incomplete form should save nothing.

The reading routine loops over the ComboBox controls in TableLayoutPanel_Renyuan and converts each month's text into arrays such as RenyuanFenye_FenyeShu with CType. A bad entry throws, but the routine's own Try/Catch swallows the exception. The result is a half-filled set of arrays. The caller wraps InputText_Combobox in a Try that shows "请完整填写所有数据！". Because the exception never reaches it, that message never appears, and the code after it writes to the database either way. Even if the exception did reach it, the caller's catch only shows the message and then falls through to the write.

I'll take out the inner Try/Catch so the exception propagates. I'll also add Exit Sub to the caller's catch so the DIY write is skipped. I prefer this to checking each field before converting, because the caller already has the right message and handler. The arrays may still be partly overwritten in memory, but nothing is persisted. A test should enter a blank month, click save, and check that the warning appears and the stored data is unchanged. I should also look for other callers of InputText_Combobox that relied on it never throwing.